The project does not build. The star-selection dialog, the requirements check in another dialog, and the chat mute and report buttons call the display's `ShowHUDText` with only a text and a colour. The method also requires a position and a type. These short messages should compile and appear on screen again. The display code should also stop depending on the DOTween library.

Right now `ShowHUDText` takes `text`, `color`, `pos` and `type` as required parameters, and only `timeWait`, `size` and `fontType` have defaults. The chat and dialog callers supply just two arguments, so they cannot match. Giving `pos` a default does not work cleanly, because a `Vector3` optional parameter can only default to zero. Making it nullable would push a hidden fallback position into the method body. I prefer to make `type` optional with an empty string and have each caller pass `new Vector3(100, 300, 0)` explicitly, so the placement is visible where the message is raised. I still need to check how the body treats an empty `type`. Probably it means no special styling, but that needs confirming.

I am also dropping `using DG.Tweening`. Before that, I must confirm nothing else in this file calls DOTween extensions, or the build breaks elsewhere. The `FontType` default relies on the `Totemrush` member of that enum. A test should call the method with text, colour and position only, and check that the message shows at that position with the default type, size and font.